When requesting entry-point distance parameters for main-zone sub-zones 1 to 4, the code passes bare numbers 13 to 16 as EEPROM parameter indices. These magic numbers hide what is being read and can silently go wrong if the parameter ordering changes. The sub-zone reads should refer to the parameters by their named identity so the intent is clear and stays correct.

In this switch over SubZoneType, each case from Zone_subzone_1 to Zone_subzone_4 calls Manager.Get_robot_eeprom_parameter_by_index with a literal index of 13, 14, 15 or 16 and a second argument of 2. The comment above says these indices map to the sub-zones and that the reply comes back through the event path. Nothing in the call itself says which parameter it fetches, and a reader has to trust the comment. The entry-point distance parameters for the main-zone sub-zones have named members in GlobalVariables.EepromParameterId, so I want each case to cast its matching member to int instead of passing the raw number.

I am keeping the second argument of 2, the trailing //get markers and the switch structure exactly as they are. The values must stay the same: I still need to check that API_EEPROM_PARAM_ID_ENTRY_POINT_DISTANCE_METER_ZONE_MAIN_SUBZONE_1 through _4 really equal 13 to 16. If they differ, this would change behaviour rather than only readability. Other code that handles the reply in the event path probably matches on the same indices and may deserve the same treatment, but that is separate work. A test should confirm that selecting each sub-zone requests indices 13, 14, 15 and 16 with argument 2, unchanged from today.